When a remote update only removes files and adds or changes nothing, the updater reports that there is nothing to do, so the obsolete files stay on disk. Deletion-only updates should still be applied. Cleaning up the emptied folders afterwards should also not fail.

The update check builds two collections, tobeUpdatedList and tobeDeletedList, but its early exit looks only at tobeUpdatedList. If it is empty, the method returns false even when tobeDeletedList holds entries, so a release that only drops files never gets applied. The exit has to fire only when both lists are empty. I keep this as a guard on the existing early return rather than changing how the lists are filled. Callers that treat true as "there is an update" probably still need a look, to confirm they handle an update made up only of deletions.

Once deletions actually run, DelParent gets called more often. It reads the parent directory and deletes it if it is empty. Directory.GetDirectories and Directory.GetFiles would throw if that parent is already gone, for example when several files shared it. The existing Directory.Exists check only sits inside the branch, so I also add it to the condition itself. Tests should cover an update that only removes files, and removing two files from the same folder.